Four loops over m_particleSystems, in DisableParticleEmission, SetSpentFalse, SetEffectEmmissionTime and the per-frame emission loop, first copy the field into a local array named particleSystems and then iterate that local. This adds clutter and makes the code harder to read. Each loop should go straight over m_particleSystems, with exactly the same behaviour as now.

Every loop in this class that walks the particle emission settings starts by assigning m_particleSystems to a local ParticleEmissionSetting[] called particleSystems and then runs foreach over that local. Nothing else uses the local: the loop bodies only read or write fields on each element, such as enableEmission, Spent and m_delay. So the copy adds nothing, and iterating m_particleSystems directly reads the same array elements. The one semantic point is the per-frame loop inside the while over m_counter, which is probably a coroutine. There the local is captured fresh each pass, right before the foreach, so iterating the field directly gives the same behaviour. The field is read once when the foreach starts in either case. Even if something reassigned the field partway through, the result would be the same.

I am leaving the loop bodies untouched: the delay and Spent checks, the m_effectEmissionTime calculation and its comment about half a second past the longest delay. The misspelled method name SetEffectEmmissionTime stays too, because renaming it could break callers elsewhere that I haven't checked. This is a pure cleanup, so no new test is needed. Any existing check that emission turns on at each setting's delay and off after the computed emission time should still pass unchanged.